When an item that already has children is added to the tree at top level, or swapped in by a replace, only that item's cached Level and TreeIdPath are invalidated. Its descendants keep stale values from their old position. Every item in the moved subtree should report correct values afterwards.

Today OnItemsChanged handles Add and Replace as follows. For each new TelleraTreeViewItem it sets TreeView to this and ParentItem to null. It then writes _level = -1 and _treeIdPath = "" directly on that one item, which tells the lazy getters to recompute. The children of that item are never touched. If the item arrives with a subtree, for example one moved from elsewhere, the descendants still hold their old cached depth and path. Those values no longer match where they sit now.

The item class already has a static ResetSubTreeCache helper. Its body resets these same two fields, and judging by its name it probably walks the descendants. I'd rather call it than write a second traversal here. That means changing its access from private to internal. I still need to confirm that it recurses through the children and does not clear only the item itself. A test should add an item with nested children at top level. It should then check that a grandchild's Level and TreeIdPath match its new position, and run the same check for Replace.